The MissionTests and WorldTests classes each carry their own identical private helper that holds the down arrow, waits until a condition holds or times out, then releases the arrow. Two copies can drift apart, and any new test that needs to dig has to copy it again. One shared helper that every test suite can call would fix this.

In MissionTests and WorldTests, a private static digDown creates a Shell on TextWriter.Null and executes "press bottomArrow". It then calls GameRun.runUntil(done, 60) and executes "release bottomArrow" before returning the result. The two bodies are identical. GameRun is already the shared static helper both suites use for runUntil, so it is the obvious home. I'll add a public static digDown there with the same body and the same 60 timeout, and keep the summary comment. Within GameRun it can call runUntil directly. Its signature takes Func<bool>, so GameRun probably needs System and System.IO imports for Func and TextWriter if it lacks them. It also needs access to Shell, which still needs a look.

Then I delete both private copies and point every call site at GameRun.digDown: the two coal digs in MissionTests, and the coal, full-backpack and lava digs in WorldTests. The tap helper in MissionTests stays as it is. Behaviour should not change. The release still runs only after runUntil returns, not in a finally block, same as before. The existing tests are the check that nothing moved.